The generated `ToDomain` mappers for reinforcement materials (AUS, CAN, SIA, EN, USA and the others produced by the same generator) build the domain object empty and then set each property in a separate statement. That style rules out domain types whose properties can only be set at construction, and it reads differently from an object being built in one expression. The mappers should produce each entity in a single construction step. Behaviour must not change: the same values, the same order, and the same error when `Name` is missing.

Today `ToDomain` for `MaterialReinforcementAUS` calls the parameterless constructor and then assigns Id, Fsy, Fsu, EpsilonSy, EpsilonSu, DuctilityClass, DiagramType, BarSurface, Name, E, Poisson, UnitMass, SpecificHeatCapacity, ThermalExpansion, ThermalConductivity, IsDefaultMaterial and Origin one statement at a time. Name falls back to throwing a `DtoFormatException` when the source value is null. This only works if every one of those properties has a public setter. That is probably the constraint we want to lift, so domain properties can become init-only or required later without the serializer breaking.

I am switching to an object initializer that lists the same members in the same order. Evaluation stays left to right, so side effects keep their sequence. That includes the `DtoRead.Value<Polygon2D>` call for UserDiagram in the EN mapper. The Name null-check still throws mid-initialization with the identical message. Before, the partly filled object was held in the local `entity` when it threw, and now it is held only in a compiler temporary, but nothing outside the method could see it either way. I am keeping the separate `return entity;` rather than returning the expression directly, to keep the output uniform. These files live in a Generated namespace, so the real edit belongs in the generator template. Every mapper that comes out of it changes together, which is why the sibling material files move in lockstep.

Tests should pin down a round-trip for each material type with all fields populated, to catch any member the template might drop. They should also confirm that a DTO with a null Name still raises `DtoFormatException` with the same member-specific text.